In the eyelash texture loading code, a Texture2D is held in a local called `mesh` even though it is a texture, not a mesh. The name misleads anyone reading or changing this path. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the loader takes the asset from the AssetBundle as a Texture. When that is not null, it casts it to Texture2D, stores it in a local named `mesh`, and passes it to `eyelash.sharedMaterial.SetTexture(TEXTURE_NAME, ...)`. Nearby, `lastMeshAb` and `lastGameObject` carry similar names borrowed from mesh or GameObject handling, so the `mesh` local was probably copied from that code. I'm renaming only the local to `texture2D`. I'm not using `texture`, because that name is already taken by the field assigned from `asset` right alongside it. I'm keeping the `as Texture2D` cast, which can still produce null for other Texture subclasses, so nothing changes in what gets passed to SetTexture.

This is one of several naming and inline-temporary cleanups I'm doing in the same namespaces, such as the height-to-width rename in UpdateContentSize. I'm leaving the fields `lastMeshAb` and `lastGameObject` alone, because renaming them would touch other code. Since behaviour is unchanged, existing tests just need to keep passing. A useful check would confirm that the eyelash material gets the loaded texture and that UpdateColor still keeps it.